The plugin user exceptions carry an InvariantMessage next to the localized Message. When the UI culture is not invariant, InvariantMessage should hold the neutral, untranslated text, so that logs, support tickets and metadata read the same whatever the user's language. Today it does not. When the current UI culture has a translation, InvariantMessage comes out in that language too, so both messages end up localized. This affects GoogleBigQuery and the other plugin exception factories. The wanted outcome is that InvariantMessage always uses the invariant resource text, filled with the same argument as the localized message.

Each factory builds the localized message from the strongly typed resource property. It sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. Then, if the resource class's Culture is not invariant, it fills InvariantMessage with string.Format over ResourceManager.GetString(key) and the same arg0. AddMetadata runs last, once every field is assigned. In the GoogleBigQuery factories this covers AttributeColumnCannotBeUsedInThisContext..., AttributeTypeDoesNotSupportGetingValues, and the four comparison-operator keys.

The bug is in the GetString call. The overload that takes only the resource name resolves against the thread's CurrentUICulture, not the invariant culture. So whenever a satellite assembly exists for the user's UI language, the "invariant" message is the translated string. The guard around the assignment is meant to skip the extra work when the culture is already invariant, and it stays as it is. Inside it, though, nothing forces the neutral resources. The name InvariantMessage promises something the lookup never delivers.

The fix is to call the GetString overload that takes a CultureInfo and pass CultureInfo.InvariantCulture. That makes the ResourceManager return the neutral resources from the main assembly. I keep the fully qualified System.Globalization.CultureInfo at the call site so I don't have to touch using directives in every file. I considered switching CurrentUICulture to invariant around the call, but that changes thread-wide state and would need a try/finally in every factory. Setting the resource class's static Culture is worse still, because it is shared and would also change the localized Message. Passing the culture to the one call stays local and leaves the localized path alone.

A few edge cases need care. A mistyped key still makes GetString return null, and string.Format then throws ArgumentNullException, as the comments already note. The invariant lookup doesn't change that, but it does mean the key now has to exist in the neutral .resx rather than only in some satellite. Each neutral template must still carry the single {0} placeholder that arg0 fills. Otherwise the argument is silently dropped or Format throws. I also want to check how IsInvariantUICulture treats a null Culture. When Culture is null, the typed properties probably fall back to CurrentUICulture, so the guard's meaning in that state deserves a look. I am not changing it here.

The same pattern repeats across many plugin exception classes: ActianVectorH, AmazonAthena, DocumentDB, Yellowbrick, MariaDB (including TableRequiresAPrimaryKey), Vertica, WebDAV's folder messages, Listrak and Responsys. Every one has the identical one-argument GetString call, so they all get the same treatment in one pass. Some are written as one-liners, some use global::-qualified names, and Responsys uses String.Format with tabs. The change is the same in each regardless. Any other factory that assigns InvariantMessage through a bare GetString needs the same check. A project-wide search for the pattern is the way to catch the rest.

A test should set CurrentUICulture, and the resource class Culture, to a language that has a satellite translation. It should then build one of these exceptions, for example the GoogleBigQuery greater-than operator one with a known type name. The test asserts that Message holds the translated text with the argument, and that InvariantMessage equals the neutral template formatted with that same argument. A second case with an invariant culture should confirm the guard still keeps InvariantMessage unset, as it is today. It's worth a parameterized run over every key, to catch missing neutral entries and placeholder mismatches.